Pages that use the shared Travel System Centralized layout cannot show rich-text editing. Long text fields come up as plain text boxes, because the editor library is never loaded in the page head. The layout should load the rich-text editor script on every page so that fields set up for rich editing work as intended.

The master layout's __Render method writes the page head directly. It emits the DOCTYPE, the content-type meta, the title and one script tag for js/ew.js, then closes the head and opens the body and the layout table. There is no reference to CKEditor, so any page script that tries to turn a textarea into an editor has nothing to call. I'll add a script tag for ckeditor/ckeditor.js to the same Write call, placed before ew.js. The helper code in ew.js probably expects the CKEDITOR global to exist, and putting the include in the shared layout covers every content page at once instead of each one adding it.

The include sits in the head, outside the ew_Empty(gsExport) check, so it loads in export mode too. That is harmless. I still need to confirm the ckeditor folder is deployed at that relative path. A test should check that the rendered head contains the ckeditor script before ew.js and that an editor field initializes.